When the server cannot be reached at all during login (connection refused, connection dropped), the app does not show the usual network-problem message with a Try Again button. A refused connection is apparently not treated as a network failure, so the user gets no useful prompt. It should be handled like the connection failures that are already recognised: retried, then reported with the standard network-issue message and a Try Again option. The tests around login, navigation and sign-out should also cover this and check a few related cleanup expectations.

`CallEndpoint` already catches `WebException`. It retries, and once `tryCount >= MAX_TRIES` it throws `NetworkInterruptionException(Labels.NetworkIssue)`, which the login flow turns into the network message. `HttpRequestException` has no handler. It is even listed in the doc comment as something the method passes on to callers. HttpClient reports an unreachable host or a dropped connection with `HttpRequestException`, so that exception skips the retry path and never becomes `NetworkInterruptionException`. I could catch it in the login page, but every caller of `CallEndpoint` would then need the same handling. The better fix is a `catch (HttpRequestException)` next to the `WebException` one, with the same `tryCount`/`MAX_TRIES` check, and the stale `<exception>` doc line goes. That way a refused connection gets the same single retry and the same message as a failed `WebException`.

To test it, I extend the unknown-company login test. After tapping OK, I create a `StatusServer`, take its `Context`, and dispose it before logging in, so the app points at an endpoint that refuses connections. `Labels.NetworkIssue` seems to hold two parts split by `|`. I assert that the second part is on screen together with the `[Try Again]` button.

I also tighten other tests, and these may depend on fixes elsewhere that I still need to check. The navigation test visits Downtown, goes back, and at the end asserts that the earlier page's `Navigation.NavigationStack` is empty. The sign-out test asserts that `Security.Credentials.IsEmpty`. The service-list test clears the binding contexts of the group header and the cell when it finishes, probably so bound objects don't outlive the test.